The test host's wait helper always waits in real wall-clock time, even when the game under test is local and has no online services to wait for. Local-game tests idle for real seconds for no reason. Waits in a local game should run at the frame loop's own pace, while online games keep the real-time behaviour.

Right now Wait starts a Stopwatch, records Time.unscaledTime, and calls EngineLoop.RunUntil until the requested seconds have passed. This is needed for online games, because their services reply on other threads and simulated time would race ahead of them. A local game waits on nothing outside the loop, though, so tying it to the wall clock only slows tests down. My plan is to check GameManager.IsInstantiated, that GameManager.Instance.Game is not null, and that GameInfo.IsOnline is false. If all three hold, I hand the seconds to EngineLoop.RunSeconds and return early. Otherwise the real-time path runs as before. When no game exists yet, the real-time path is the cautious default.

EngineLoop.RunSeconds probably does not exist yet and needs to be added, advancing simulated time by frame steps. Tests should check that a local-game Wait finishes far quicker than the requested real time but still advances game time by the requested seconds. They should also check that an online game still waits in real time.